After picking the mp5 and then another weapon, the mp5 stays marked as selected in the gun picker. When the player is crouched, the mp5 model also stays visible next to the new gun. Choosing a weapon should leave only that weapon shown, standing or crouched.

In the selection handler, each temp_int branch resets the other guns' icons, such as calling set_kolt(0) in the 9 branch. Only the mp5's own branch ever calls set_mp5, so branches 0 through 8 leave the mp5 icon in its last state. The crouch path has the same gap: it switches on TPSA_PlayerController.save_gun, and only one branch touches object_mp5. After the mp5 has been active, picking anything else leaves object_mp5 enabled. I could add set_mp5(0) and the deactivation inside each of the nine branches. A single range-guarded reset just before the mp5's branch, covering 0–8, does the same with less duplication. It also leaves the mp5's own branch, 9, alone, so it doesn't immediately undo its own selection.

A test should choose mp5 and then ak47 and check that image_mp5 shows sprite_mp5 while ak47 shows its selected sprite. It should also crouch with mp5, switch to ak47, and check that object_mp5 is gone and object_ak47 exists.